When the Rakuten image connection fails to connect, the raw socket leaks. A NetworkStream built over it also leaves the socket open when the stream is disposed. Separately, when an image response can't be parsed and the HTTP status isn't 200 OK, processing carries on as if it might be usable. Sockets should always be released, and a non-200 reply should just yield no result.

Right now I create a Socket for addresses[0] and call Connect with no guard. If Connect throws, nothing closes the socket. I also wrap it with new NetworkStream(socket), which does not own the socket, so disposing netStream leaves it open. I'll put Connect in a try/catch that closes the socket and rethrows, keeping the original exception for callers. I'll also pass true for ownership so closing the stream closes the socket. I prefer this to a using block because the socket has to outlive the method inside the stream.

In the image response handler, when parsing fails I only log warnings and fall through. I'll locate the header block by finding the first "\r\n\r\n" in result. If it exists and the header part lacks "200 OK", I return null. When no header terminator is found, the current behavior is kept. Tests should cover a 404 body returning null, and an unparseable 200 response still following the existing path.